OffsetRecord can only be driven through its capitalised Serialize, SerialLength and Deserialize methods. Code that expects the lower-case record serializer contract (serialize, serialLength, deserialize) therefore cannot accept it. OffsetRecord should also work wherever that contract is required, with identical byte layout and lengths.

OffsetRecord implements IGroupCodec and exposes Serialize and Deserialize, each taking a buffer and an offset and returning an int, and SerialLength, which takes no arguments and returns an int. Callers written against IRecordSerializer expect lower-case names with the same signatures, so passing an OffsetRecord to them fails. The behaviour they need already exists; only the names differ. The same gap is being closed for InterfaceInfo and DeviceIdentity, so I use the same approach here.

I declare IRecordSerializer alongside IGroupCodec and add three one-line members that forward to the existing methods. That keeps a single implementation of the encoding, avoids duplicating the LedSites handling, and leaves the existing IGroupCodec callers untouched. Making IGroupCodec extend the other interface would be broader than this class needs. A test should show that serialize and Serialize produce identical bytes and return values at a non-zero offset, that serialLength equals SerialLength, and that deserialize restores Offset the same way Deserialize does.